Saving a hand-over (delivery transformation) request can fail without anyone knowing. The add method hides every error, including a missing asset code, and still returns the entity as if it were saved. Editing a request's asset links can also break partway through. Failures should reach the caller so the business layer and the tests can tell that a request was not stored.

Today the add method wraps its whole body in a catch of Exception with an empty block, then returns Entity. If the Single lookup for an asset code fails, or SaveChanges throws, the caller gets the entity back with no sign that nothing was saved. I'll keep the catch but make it a bare rethrow, and drop the unused ex variable, so the original exception type and stack reach the caller. I'll rewrite the comment to say so. Catching and wrapping in a new message would lose the type, and a test should be able to assert InvalidOperationException for an unknown asset code.

The second problem is in the edit paths. The code iterates item.Asset_MainAsset_tb, and later delivery.Asset_MainAsset_tb, directly while removing links. Each Remove updates the opposite side of the many-to-many link, which changes the very collection being enumerated. That probably throws "collection was modified" or skips items. Taking a ToList copy first fixes both spots. The TakeGoods DAL needs the same copies and rethrows, and the GetBy helpers should stop returning null, so callers there probably need a look. Tests should pin down that a hand-over with a nonexistent asset code throws InvalidOperationException, and that the edits relink every old asset.